After moving to the newer Welvoro Comm GUI library, the CoolSim dialog setup code no longer compiles. The file dialog kinds, form types, form sizes and button sets it uses have been renamed or dropped, and one namespace it imports is no longer usable. We need the project building against the new library again, with the same dialogs as before. Save and Save As should still save, Open and Import should still open, the pickers should still offer a cancel/confirm choice, and the message view should still show no buttons. Each dialog should keep its look and behaviour as closely as the new library allows.

This file builds the application's common dialogs. Save, Save As, Export and the screen snapshot are FileDialogViewSpec instances with DialogType set to FileDialogType.Save. Open and Import use FileDialogType.Open. The LibraryPicker and CatalogPicker forms are set up with StandardFormType.OkCancel and StandardFormButtonType.Default. LibraryPicker is StandardFormSizeType.Large and CatalogPicker is MegaLarge. MessageView uses OkCancel as its form type and StandardFormButtonType.None. The file also imports Welvoro.Comm.Gui.Workflows. Against the updated library, those enum members and that import are where the build breaks.

The cause is the library's API change, not a bug in our logic, so my job is mostly translation. For file dialogs the mapping is direct: Save becomes SaveFile and Open becomes OpenFile. I keep everything else on those specs the same: DataPath, Filter, ChosenExt, FileName and Label. That way the existing comments about Export binding to $(CurrentExportObject) still hold. The Workflows import goes, because nothing in this file appears to need it. It is still worth a search to confirm no type from it is referenced.

The form enums take more judgement. The old OkCancel value was used as a form type, not a button set. The closest replacement in the new StandardFormType looks like Question, so all three forms here get that. Other dialogs in the project, such as the RSF setup and the clone panel, move to NoIcon instead. Question is probably right here because these forms were explicitly a confirm/cancel style. The old Default button set is ambiguous in the new API. I am choosing CancelOk explicitly, which is what the pickers need and what other specs in the project are also moving to. That is better than relying on whatever the library now treats as its default. For MessageView, None maps to NoButton, which keeps it buttonless.

The one real behaviour change is CatalogPicker's size. MegaLarge does not carry over, and Large is the largest named size I can rely on without guessing. I could switch to a manual size with explicit width and height, as the clone panel does. But that means choosing pixel values nobody has specified, so I'd rather accept Large and let someone check whether the catalog grid still fits. If it doesn't, a manual size can follow.

Some edge cases matter. The library now owns the new button-set names, so I need to make sure CancelOk still returns results the same way the old Default did. I should also check that callers reading the dialog result handle the cancel/OK outcome as before. The same goes for the file dialogs: SaveFile and OpenFile should still prompt for overwrite or existence as before, so Save As and Export don't silently change. Other files in the project need the same kind of renaming for alignments, field types, position types and message dialog calls, and that is being done alongside this.

Testing should pin down a few things. The project builds. Each file dialog opens in the correct mode with its filter and starting path. Both pickers show Cancel and OK and return the chosen item. MessageView opens centred with no buttons. A manual check of CatalogPicker at the Large size should confirm its contents are still usable.